The encoding-data tokenizer carries its own private rules for which bytes count as whitespace, which count as delimiters, and how hex digits are read. The document parser already answers the same questions. Two copies can drift apart. The tokenizer would then split names, skip separators or decode hex strings differently from the main parser, and fonts would decode inconsistently. I want a single definition of these byte rules, used by both the tokenizer and the parser, with no change in the tokens the tokenizer produces today.

The tokenizer walks the byte array in a loop. It skips bytes that its private isWhitespace accepts, which are space, LF, CR, tab, form feed and NUL. Inside a hex string it reads digits up to '>' through hexValue and skips anything that returns a negative value. A name or operator runs until the next whitespace or isDelimiter byte, and that delimiter set includes the brackets, braces, '/' and '%'. None of this is wrong. It is simply a second copy of logic the parser owns, and nothing keeps the two copies equal.

I will delete the three private helpers and call PdfParserImpl.IsWhitespace, PdfParserImpl.IsDelimiter and PdfStringImpl.HexValue instead. That means importing the Internal.Core and Internal.Objects namespaces. I could move the helpers into a new shared utility class, but the parser is already the authority on PDF lexical rules, so pointing at it avoids adding a third place. Before switching, I still need to confirm that those members are reachable from this namespace and behave exactly like the local copies. The local copies treat NUL as whitespace, count '{' and '}' as delimiters, and return a negative value for a non-hex byte, and the tokenizer's skip-on-negative logic depends on that last point. If the parser differs on any of these, token boundaries in procedure-style data could shift.

A test should tokenize input that uses NUL and form feed as separators. It should include names ending directly at '{', '}', '[' or '%', and hex strings with embedded whitespace and mixed-case digits. The tokens it gets must match what the tokenizer produced before.